When I type a folder that does not exist into the search-folder dialog and press OK, the error message appears, but on Mono the dialog closes anyway and my entries are lost. The dialog should stay open with the folder and pattern I typed, so I can fix the folder and search without starting over.

Today the OK button (button2) has DialogResult.OK set in the designer. When button2_Click finds an error it shows the message, sets DialogResult back to None and returns, expecting the dialog to stay open. That works on .NET. Mono seems to close a dialog as soon as a button with a DialogResult is clicked, so the reset comes too late. More guards inside the handler will not help, because the close is driven by the button's own DialogResult. The fix is to clear DialogResult on the button in the designer and set DialogResult = OK in the handler only after the entries pass the checks. The other dialogs that use the same reset-to-None pattern need the same change: the index-folder dialog, the application-file dialog, and the index-creation dialog, where a Yes answer sets OK instead of calling Close.

The test has to use a real mouse click. PerformClick probably does not go through the path where Mono closes the dialog, so I move the pointer and click with xdotool at the centre of button2. A timer then checks that the dialog is still visible and the folder text is unchanged. After that it enters the real folder and clicks OK. The test asserts that exactly one error message was shown and that the search then maps "=b.log".